When a node's children are read in the MitaSpy tree, elements that do not belong under that node can appear as its children. This happens when the node itself is not in the condition's view. Forked copies of nodes also get their children read, even though those children belong to the root-level original. The tree should show only true descendants, and forked copies should be left alone.

Execute in the children work item already returns early for placeholders, where UIObject is null, and for nodes no longer in a MitaTreeView. It still reads children for forked copies, which are the nodes made from an existing node and shown with the forked colour. Their real children hang under the root-level original, so reading them again duplicates work and content. I'll add treeNode.Forked to the early-return check. I still need to look at whether the Forked flag is set on every path that builds these copies.

The deeper problem is in GetChildren. It uses a TreeWalker built on the condition's automation condition. When parent does not satisfy the condition, GetFirstChild and GetNextSibling work within the filtered view, and the "next sibling" can be an element outside parent's subtree. Rather than switch to the raw walker, which would lose the filtering, I'll keep the filtered walk. For each element I'll climb with RawViewWalker.GetParent until I reach parent or null. If I reach null, the element is outside the subtree, and I stop the whole loop, because everything after it is outside too. A test should use a parent that fails the condition and has a matching sibling after it, and check that the sibling is not returned.